The PDF export of a grid (the F7 report) comes out without the text stored readably. Accented Portuguese words such as "Situação", "Última Atualização" and "obrigações" cannot be found in the page content, so the report cannot be checked or searched by its words. Every part of the report should keep its text plain in the file with all Portuguese letters intact: the application name, the title line, the column headers and the rows.

Right now the export builds its fonts as plain XFont instances of "DejaVu Sans": one regular and one bold at size 7 for rows and headers, plus two made inline in the page setup, a bold 12 for nomeDoAplicativo and a regular 10 for the title and subtitle. With no XPdfFontOptions given, the library picks its default encoding. That is probably a Unicode/Identity encoding that writes glyph ids rather than characters, so a string like "Situação" never appears as "(Situação)" in the content stream. WinAnsi covers every Portuguese letter and writes the text as literal strings, so I want WinAnsi everywhere.

I don't want to repeat the options at four places and risk missing one later, so I'll add a small local factory, criaFonte, taking size and style and always passing new XPdfFontOptions(PdfFontEncoding.WinAnsi). fonte and negrito come from it, and the two header fonts in the page-setup lambda use it too, so no font in the document falls back to the default. One catch: characters outside WinAnsi, for example some symbols users might type, won't render, but grid data here is Portuguese text, dates and numbers. The tests for this open the produced PDF, concatenate the page content streams and assert that literal strings like "(CydaLor)", "(115 - Agenda de obrigações)", "(Situação)" and "(Última Atualização)" are present. They also check that the page is landscape and that a hidden column such as "Gestor" does not show up.